After the missing-file error dialog for one dropped file is dismissed, dropping a second missing file should show the dialog again. The dialog must appear once per failed open, not once per session, so users learn every file that failed to play.

The existing test drops a missing "gone.mp4", waits, and checks that the "Hardware Decoder error" dialog appears only once even though the player retries the open about once a second. It then clicks the dialog's first blue button and checks that the home page comes back with no PIChoiceMessageView left. The once-only rule is the risk here: if it is enforced by a flag that is never cleared after dismissal, every later failure in the session would be silently swallowed. Nothing in the test guards against that today.

I'm extending the same scenario rather than writing a new test, because the state that matters is whatever the first dialog and its dismissal leave behind. After the dismissal I drop "lost.mp4", wait 0.5, take another screen, and assert the fourth screen section again contains UI/PIChoiceMessageView/_Title. Whether the product code already resets correctly, or needs a fix to reset its suppression when the dialog closes or a new file is opened, still needs a look.